The helper calls in this format handler are hard to read and review. Byte searching, checksum updates, endian conversion, logging, the cancel check and the load status all go through one- or two-letter names. Some names are overloaded with the same argument count, and two load-status values differ only by letter case. Each call site should read for what it does: find a byte pattern, update a running checksum, convert from little-endian, log, check whether the item is still wanted, and report the decode result as text. Behaviour must stay exactly the same.

Today this handler relies on opaque helpers. EndianConverter.A does two unrelated jobs. In the header check and the trailer search it takes a byte array, a pattern, a start and a length, and returns a position. In the gzip read loop it takes the running hash, the shared buffer, an offset and bytesRead, and returns the updated hash. EndianConverter.D receives the error text built in each catch block. EndianConverter.a converts the checksum and inputSize before they are written into the 8-byte trailer. item.Filter.c() decides whether the user cancelled the item. Decode sets status to LoadStatus.eB, and other readers use LoadStatus.eb. The names say nothing, and the case-only difference between the two status values is easy to get wrong.

I am giving each operation a name that matches what it does: IndexOf for the pattern search, Crc32 for the running checksum, Log for the error output, FromLittleEndian for the trailer values, and IsEnabled for the filter check. I make IsEnabled a property, because it reads as state and takes no arguments. In this file eB becomes LoadStatus.Text. The same cleanup renames eb to Image, Swap for the big-endian reads, Add and Translate for properties, and Read and Seek on the disk reader. All of these live in shared types, so the renames have to land in every caller together. Otherwise the build breaks. I have to search the whole project for each old name rather than rely on the files I am editing. I could have added descriptive wrappers and left the old names in place. That would keep both forms alive and leave the ambiguous overload of A untouched, so I rename outright.

The main hazard is the split of A. Both overloads take four arguments and differ only in the type of the first one. At every call site I have to check which one is actually resolved, so that each call ends up on the right new name. The Crc32 name assumes that the accumulator really computes the CRC that the gzip trailer expects. The trailer is the checksum followed by the input size, so this is probably right, but I should confirm it against the implementation. The IndexOf call with 0 and 0 for start and length keeps exactly those arguments. I do not reinterpret what a zero length means here. The two header checks compare with "> 0", and I leave every condition, including the cancel test against false, exactly as it is.

All other logic stays put. That includes the order in which the error messages are built, setting item.Size to 0 on cancellation or exception, the fallback to gzip, and image being cleared before the status is set. This is purely a naming change, so no control flow should differ.

Tests should pin down that behaviour is unchanged. A header containing both markers within the first 512 bytes is still rejected. A well-formed gzip stream still gets the trailer located at the same offset, and a missing trailer still returns -1. A cancelled filter still leaves item.Size at 0. Decode still reports the text status. It would also help to check that the checksum the loop accumulates equals a reference CRC-32 of the decompressed data.